The auction screen misbehaves when the server is unreachable or after a withdrawal. If the item lists fail to load on opening the auction, the Sell tab keeps its loading animation running forever instead of settling. On My Sales, after withdrawing ticked listings, pressing withdraw again (with nothing ticked) still sends the earlier listings to the server. With the server down, that surfaces as a connection failure for an action the user never asked for. Both paths should end quietly, and withdrawal should keep working afterwards.

Opening the auction starts one coroutine each in AuctionScript for equipment, cards and materials. Each deserializes the reply and reads its lists straight off the result. Only after that does it set its finish flag, which WaitLoadData polls. When the request fails, the result is probably null, or deserialization throws. Either way the flag is never set and the loading animation never stops. The other handlers, in PanelItemsOnSalePrefabScript, PanelSellInfoValueItemPrefabScript and PanelShowListToBuyScript, dereference the result the same way. In PanelItemsOnSalePrefabScript, RefreshItemsMySale rebuilds the rows unticked but leaves the three ToCancel lists as they were. So the next ClickCancelItems resends listings that have already been withdrawn.

I won't let a failed load block the finish flag. Each loader will only assign its lists when the result is non-null and has no error, and it will set its flag regardless. WaitLoadData then draws whatever it has, which is nothing on a first load, and stops the animation. Every handler gets a null branch that shows FAIL_CONNECT_SERVER, and the withdrawal handler still stops the animation on all paths. RefreshItemsMySale clears the cancel lists so they match the unticked rows. While I'm here, PanelShowListToBuyScript should stop overwriting the equipped list before it checks for errors. The price check should also reject negative values.

The tests should pin down two things. First: load the auction with the server down, bring it back, and open the Sell tab. There must be no PanelLoadingPrefab(Clone), no PanelSellItem and no ButtonMySales. Second: list two lots of Wood, withdraw one, and check that only the 20/0 listing remains. Then withdraw again with the server down, bring it back, and check that neither a connection failure nor a loading panel shows. Finally, tick and withdraw the remaining listing. That shows the cleared selection hasn't broken withdrawal: inventory goes back to Wood (5) and the listings end up empty.